This production record class overrides Equals, but its GetHashCode still falls back to the base object hash. Two records that compare equal can get different hash codes, so dictionaries, hash sets and LINQ Distinct misbehave. The hash code must agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which gives an identity-based hash. The class probably overrides Equals to compare field values, though that still needs a look to confirm. If so, two distinct instances holding the same data count as equal but hash differently, which breaks the Equals/GetHashCode contract. My plan is to fold every property Equals likely checks into the hash: ProductionCompanyId, DivisionId, Name, Description, CreatedBy, CreatedDate, ChangedBy and ChangedDate. The field list has to match Equals exactly, so I need to check it.

I'll use the standard 17/23 multiply-and-add pattern inside unchecked, so overflow wraps instead of throwing. HashCode.Combine would be tidier, but it takes at most eight values, and the target framework may not have it. The string properties can be null, so each one falls back to 0. The dates are hashed directly. If they turn out to be nullable, calling GetHashCode on them still works. A test should build two separate instances with identical values, including null strings, and assert that they compare equal, have equal hashes, and collapse to a single entry in a HashSet.